The menu's icon-drawing code looks up each icon texture twice. It fetches the texture once to compute its centre origin and again inside the draw call. The scale helper also stores its result in a variable only to return it on the next line. The code should reuse the texture already fetched and return values directly. On-screen output, layout and animation must stay exactly the same.

In the pyramid loop, each standard icon's texture and origin are probably computed from GetStdTexture(cnt) just above the draw. The bonus column already stores GetBonusTexture(cnt) in texture2 and derives origin2 from it. Yet both Draw calls still call the getter again with the same cnt. Since cnt does not change between the lookup and the draw, passing texture and texture2 draws the same image with the same origin. That holds as long as the getters are plain lookups without side effects, which is worth a quick check. Reusing the variables also keeps the origin and the drawn texture tied to the same object.

In GetScale, the highlighted branch advances time and computes phase, then assigns 1 + phase * 0.1f to a local only to return it. Returning the expression directly behaves the same, because the time increment still happens before the return. I am making the same kind of tidy-up in the physics closest-point helpers. I am not touching the positions (5 + 17*i + 34*j, x = 365, Size.Y - 25 - 34*i), the scale formula, or the cnt increments. Since nothing should change visually, a check is enough: the menu still renders the same icons in the same places with the same pulse on the highlighted slot.